The directions toolbar on the map only remembers the start and end points the user picks, and it forgets them as soon as it closes. No route is ever solved, so the user never sees a route line or turn-by-turn directions. When a new directions toolbar opens for the same tool, the points set earlier are gone. What is wanted is a real route between start and end, with directions. The start and end should carry over while the map's directions tool lives, so reopening the toolbar shows what was set before.

Right now the toolbar view model keeps its own `_from` and `_to` fields behind `From` and `To`. `SetFromLocation` and `SetToLocation` only assign them, and `ClearResult` sets both to null. `Close` only sets `MapWidget.Toolbar` to null. Each `DirectionsToolbarViewModel` is created fresh by `GetDirections`, so its state dies with it. Nothing ever calls a route service. The state lives in a short-lived object when it belongs with the tool.

I'm moving start, end, route and the solve logic onto `DirectionsViewModel`, the map tool that stays in the default toolbar. The toolbar becomes a thin view over it. In the constructor it looks in `mapWidget.DefaultToolbar.Tools` for the `DirectionsViewModel` whose `Tool` matches. If none is found, it reuses the `Directions` of a toolbar already shown. Only as a last resort does it build a new one. The setters and `ClearResult` just forward to it.

I thought about keeping the points on the toolbar and copying them across when a new toolbar is built. That would duplicate state and still leave nowhere sensible to hold the route layer. `Close` now clears the result before giving the toolbar back. The tool's `ClearResult` drops directions, error and route graphics but keeps From and To. So closing and reopening keeps the points and removes the stale route line from the map.

The toolbar's setters discard the `Task` that comes back from the tool's solve. That is probably fine for UI callers, but worth keeping in mind.

Tests should pin down several things. A toolbar created for the same tool sees the From/To set earlier. `ClearResult` and `Close` empty `Directions` and keep the points. The fallback path still works when the tool isn't in the default toolbar.